The room creation and joining screen reads the room name and player name from its input fields and calls ToString() on the value every time. The value is already a string, so these calls are redundant noise that makes the code look as if a conversion is happening when it is not. They are repeated across joining a random room, joining a named room, creating a room and saving the inputs. I want this cleaned up so the code reads plainly, with no change to behaviour.

In CreateRoom, every place that reads inputRoom or inputUser does so through value.ToString(). That happens when setting PhotonNetwork.playerName in the random-join path, the named-join path and the create path, when building roomName in JoinRoom and CreateRooms, and in both PlayerPrefs.SetString calls inside SaveInputvalues. The code assigns the result to string variables and passes it where strings are expected. The input widget's value is therefore, as far as I can tell, already a string, which makes ToString() a no-op that returns the same instance.

My plan is to use inputUser.value and inputRoom.value directly at each of these sites. I am not pulling the values into a shared local or a helper. The reads are scattered over separate methods and each reads the field at the moment of the action, so keeping them inline preserves exactly when the value is sampled. LoadInputvalues lies outside this cleanup, and nothing there needs to move.

The one edge case worth thinking about is a null value. Calling ToString() on a null string throws, while passing null straight through does not. Behaviour could therefore differ only if the field ever held null. Input widgets of this kind probably default to an empty string, but that is worth a quick look. With an empty string the output is identical either way. I do not expect to change anything else, and the project has no tests around this UI. A manual check should confirm that joining, creating and relaunching still restore the saved room and player names from PlayerPrefs.